Query handlers currently fulfil their role only by overriding HandleAsync on the generic Handler base class. Nothing marks a handler as a query handler in its own right, so query handlers cannot be told apart from other handlers by type or resolved as a group. Each query handler should declare that role explicitly.

EliteStatusQueryHandler derives from Handler<Query, EliteStatusQuery> and overrides HandleAsync. That means its whole contract with the dispatcher comes from the base class. I want every query handler, including this one and the others in the Queries folders (status, identity, installation info, device hash, VPN locations, settings and so on), to implement IQueryHandler. Then HandleAsync becomes a plain public method that satisfies the interface. I keep Handler as the base because the handlers still use AsHandleable and the rest of its plumbing.

Dropping `override` only compiles if the base class no longer declares HandleAsync as abstract. That edit, and the wiring that resolves handlers through IQueryHandler, lives in files I still need to check. The method body here stays the same, including the Task.Run call to GetElitestatus. A test should confirm that each query handler can be resolved as an IQueryHandler and still returns the same response for its query.